The tests for the TAJ check console confirm the doctor's NEAK login but never exercise the exam sheet's TAJ status label. The label shows "A TAJ ellenőrzés nem sikerült" for an unchecked TAJ. Clicking it should run the check at NEAK with the doctor's credentials and mark the TAJ valid. That path needs test coverage.

The MDCare menu test already checks that OjoteUSR and OjotePWD hold the doctor's login and that the TAJKonzol console exists. After that it goes straight to TAJELL_OFF and TAJELL_STATUS. Nothing checks that a user on an exam sheet can actually trigger a check. I want to open a VizsgalatiLap card through Btn0301 using the existing NewCard helper and find the _TAJELL control in the GYOGYSZERELES panel. I'll assert the failure text first, then click the label. To make the check reachable, I start a fake NEAKService that accepts "OBVN-12345USER"/"titok" and knows "111 111 110" as valid, and I point OjoteURL at its Url.

_TAJELL is a label, so the existing Click and Press helpers probably won't do. The MDCarePatients module therefore needs a ClickOn helper that invokes Control.OnClick by reflection. The check likely runs in the background, so the assertion waits with Dialogs.WaitFor until exactly one TAJ row has Valid=1 and a non-null LastChecked. The COTools test gets the same coverage, so both programs are pinned down.